When the designer's edit panel changes, the grid canvas stays subscribed to the old panel's offset change notifications while also subscribing to the new one. Stale panels then keep driving grid redraws and stay referenced. Only the current edit panel should drive offset updates.

The handler that runs when the designer's edit panel changes casts `designer.EditPanel` to `OffsetCanvas` and, if it isn't null, attaches `OffsetChanged`. Nothing ever detaches that handler from the panel it replaces. Each swap therefore leaves another live subscription behind. The old panels keep calling back into the grid and keep the grid reachable from them, which probably keeps both alive longer than intended.

I'll store the currently hooked panel in a field. On each change I unsubscribe from the stored panel if there is one, save the new value, and subscribe only when it is non-null. Saving the value even when it's null matters: if the edit panel becomes something other than an `OffsetCanvas`, we should be hooked to nothing rather than still to the old one. A test should swap panels a couple of times, including through a non-`OffsetCanvas` value. Raising offset changes on an old panel should then no longer reach the grid, while changes on the current panel still do.